In `Reload`, the new `BoxDocument` is held in a local named `e`. That name usually means event arguments, so the method is harder to read than it needs to be. The local should get a descriptive name, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the editor kit.

`Reload` first saves the current `UserContextMenuItems` list. It then builds a `BoxDocument` in Concept mode and sets its `SourceUrl` to the given url, or to the existing document's `SourceUrl` when no url is passed. It loads the `XmlDocument` into it, hands it to `TextControl.LoadDocument` with `false`, and adds the saved menu items back. The only problem is the name `e`. It looks like an event-args parameter and says nothing about the object. Similar cleanups are going on nearby: a dialog variable, a view cast, and several typos in parameter names.

I'm renaming the local to `document` and touching nothing else. The name doesn't clash with anything in this method. The parameter is `doc`, which is close but distinct, so it's still clear which one is the source XML and which is the `BoxDocument`. The change is a local rename only and no callers are affected. There's no new behaviour for a test to cover. A compile plus the existing reload tests, if there are any, is enough.